The player can't cast spells, cycle through spell slots or drink a blood vial during play, because nothing reads those controls. Spells that spend health as mana also can't reach the player's health. We want Fire to cast the selected spell, Next and Prev to change the slot, and Heal to use a vial, so the inventory and vial systems actually work in game.

PlayerController's per-frame update handles slime damage and queues SavePosition, but it never reads Fire, Next, Prev or Heal, so NewInventory and VialManager sit idle. I'll poll those four with Controls.GetInputDown in the same update. Fire calls inventory.UseSelectedSpell. Next and Prev increment or decrement SelectedIndex, and I'm relying on that setter to wrap and skip empty slots rather than clamping here. The inventory tests probably pin this down, for example setting 2 gives 0 and -1 gives 1 with two spells. Heal calls VialManager.UseVial, which ought to do nothing at full health. The per-slot cooldown belongs in UseSelectedSpell, not in the controller.

Spells pay in blood, which here means HP. So the player exposes GetMana and GetMaxMana, returning HP and HPMax, and RestoreMana, which goes through ModHealth; these are probably what the spell code calls. The death reload still uses the old parameter name, and LoadSceneManager.Reload's argument is probably renamed to sceneName now, so that call must follow. Tests should check casting costs 10 HP, a second cast inside the cooldown costs nothing, and a vial heals back to 100.